In the array branch of the value equality comparison, the second array's local is named `array2`. Beside `array`, that name says nothing about its role, and it matches a generic numbered style used across the codebase's equality code. Readers should be able to tell at once that the local holds the other operand's array.

In the `PdfBasicObjectType.Array` case, the code casts both values to `PdfArray`. It returns false when the counts differ, then compares elements pairwise with `Equals`, returning false on the first mismatch. The behaviour is fine. The only problem is naming: `array2` reads like a throwaway, and the same numbered pattern (`obj2`, `item2`, `array1`/`array2`) shows up in other equality methods being tidied at the same time. I'm renaming it to `otherArray` to match the `other` convention those methods are moving to.

This is a pure rename. The cast, the count check, the loop bounds and the element comparison stay exactly as they are, so I need to update every use: the declaration, the `Count` comparison and the indexer in the loop. I'm keeping `array` rather than renaming both, to keep the change small. No new tests are needed. The existing equality tests for arrays of equal and unequal length should keep passing unchanged.